The order-item business logic builds its temp-row queries with filter and operator names that the persistence library does not define as written: a temp-row filter, a logical-operator enum and a test-operator enum, partly imported from a project enum namespace. Other business classes use yet more variants for the same ideas. The order-item code should express its queries in the persistence library's own vocabulary, so that it builds against the real library and behaves the same when run against an actual device database in tests. Draft items must still be matched by MOBILE_ID, PRODUCT_ID and BONUS.

Every query in this class works on draft rows. The class summary says draft items are temp rows found by the order's MOBILE_ID, PRODUCT_ID and BONUS. The code expresses this with EntityFilter.IS_TEMP, LogicalOperators.AND and TestOperator.EQUAL or NOT_EQUAL. These appear in the joined order and item query and in the SuppQuery calls that delete items, find an existing item, reconcile removed items and count the cart. The same ideas are spelled differently elsewhere, for example WelranoNotDelNotNew, CriteriaChain.And, Relational.Equal, SupQueryCriteria.Equals and SupQueryOperator.and. That tells me the project drifted into several names for one set of library concepts.

The cause is that these names do not match what the persistence layer exposes. The library's own surface probably consists of EntityFilter values such as CREATED, NOT_CREATED and NOT_DELETED, CompositeTest.AND and OR for chaining, and AttributeTest.EQUAL, NOT_EQUAL and IS_NULL for comparisons. As long as this class uses names of its own, it cannot be exercised against a real database. The draft-status tests that are being set up need exactly that.

I could add aliases or keep the project enum as a translation layer. That would keep a second vocabulary alive, and it is the reason the files already disagree. I will write the library's constants directly instead. In this class that means EntityFilter.CREATED for the temp rows, because a draft row is one that is created locally and not yet synced. The operator and test names map one to one. I will also update the summary comment, which names the filter. Once the old names are gone, the using for CALVITOR.CP.Model.Enum is no longer needed here. OrderStatus is still used in this class (Released, Error and OrderStatusDesc), so I need to confirm it resolves from another imported namespace before I drop that using.

The semantics must not shift. The customer-draft query still ANDs six conditions: STATUS_SYNC not Released, STATUS_ORDER not Error, STATUS_ORDER_DESC not the Error description, ORDER_ID empty, the sales organization, and the customer. It still matches CUSTOMER_ID on CNPJ when Customer_Id is empty and on Customer_Id otherwise. The item lookup still treats a null bonus as an empty string, so a regular item and its "X" bonus twin stay separate rows. The reconcile loop still compares (x.Bonus ?? "") with (i.BONUS ?? ""). RetrieveTotalInCart still prefers ORDER_ID when it is non-empty and falls back to MOBILE_ID. The one real risk is whether CREATED picks exactly the rows IS_TEMP was meant to pick. If it selects a broader or narrower set, deletes and counts would change quietly.

The other business classes need the same treatment. The order class uses NOT_DELETED | NOT_CREATED and CompositeTest.AND or OR, and the observation class uses AttributeTest.EQUAL and CompositeTest.AND. I still need to look through the remaining files for any reference to the old names, and check whether the project enum namespace has other users. That matters before I decide whether those enums can go.

Tests should run against a freshly created database. Adding a regular item and then its bonus for the same product must give two rows, and re-adding must update rather than duplicate. Deleting by MOBILE_ID and PRODUCT_ID must remove only those draft rows. RetrieveTotalInCart should count by ORDER_ID when one is set and by MOBILE_ID otherwise. The customer-draft query should return items only for an unsent, non-error order of the matching customer and sales organization, including the CNPJ fallback when Customer_Id is empty.